Converting a list of entities to a DataTable fails when the entity type has a nullable property such as int? or DateTime?, because DataColumn rejects Nullable<> column types. The conversion should work for such models, with each nullable property becoming a column of its underlying type.

When I convert a list, the code builds the schema from the first model with CreateData, which loops over typeof(T).GetProperties(). It adds one DataColumn per property, using pi.PropertyType as the column type. For a property declared as int? that type is Nullable<int>, and DataColumn does not accept it, so building the table fails before any row is written. The comment above the CreateData call already records this limitation.

The fix belongs where the column is created. I'll use Nullable.GetUnderlyingType and fall back to the property type when it returns null, so non-nullable and reference types keep their current column types. A null value in a row then probably needs to be stored as DBNull.Value rather than null. I still need to check how the row-filling loop assigns values. I'll also update that comment to describe the new behavior. A test should cover a model with an int? holding a value, one holding null, and a plain string property, and check the column types and cell values.